The damping list decodes the device's damping byte with bare numbers (128, 1, 3, 5, 20, 127), and the same values are encoded elsewhere. Nobody can tell which byte means which time. These switches should use named damping values so reading and writing stay in sync.

When the device reports its damping byte, this code maps it to a list index for m_LBxDamping: 128 goes to index 0, 1 to 1, 3 to 2, 5 to 3, 20 to 4 and 127 to 5. The write path turns the selected index back into the same bytes, also as literals. Two tables of magic numbers can drift apart, and neither one says which time each byte stands for. I'm switching both sides to cast members of EnumDaempfung, from Zeit2s through Zeit20min, to byte. A byte-keyed lookup table might be tidier, but casting enum members keeps the existing switch shape and the same behaviour.

The enum values have to match the old literals exactly. Zeit2s must be 128, Zeit15s 1, Zeit30s 3, Zeit1min 5, Zeit3min 10 would be wrong, so Zeit3min must be 20, and Zeit20min must be 127. I still need to check this in the enum's definition. A byte matching no case falls through and keeps its raw value as b, the same as today. The same cleanup is happening for tab indices, AddressMode.None and lock levels. A test should round-trip every list index through encode and decode and check the exact bytes.